The guild member info popup no longer compiles. The shop collection's bundle lookup now returns a shop-specific bundle data type rather than the old generic BundleData. The popup has to build again and still show whether the viewed member owns the powersuit bundle (the ancient wing).

PopupGuildUserInfoUI fills in a viewed guild member's stats. For the ancient wing flag, it looks up the "com.evmevan.alienpath.powersuit" bundle through Global.ShopCollectionData.GetBundleDataByIdentifier. It then passes that bundle's m_bundleId to ParseUtils.GetUserIsUniqueIAPPurchased and shows the result with UIUtils.ConvertBoolToText. The local variable is declared as BundleData. The shop data is being reorganised into shop-specific types, as the new ShopCurrencyData parameter in the analytics code suggests, so the lookup probably returns ShopBundleData now and the assignment no longer fits.

The smallest fix is to retype the local as ShopBundleData and leave the logic alone. Casting or wrapping would only hide the type split. I still need to check that ShopBundleData keeps an m_bundleId field with the same meaning. I should also search the project for other callers that store this lookup's result as BundleData. The lookup result is never null-checked here; I keep that behaviour as it is, since I'm not changing it. A quick check should confirm that the popup shows the ancient wing label correctly for users who own the bundle and for users who don't.